The racing class selector labels, meaning the locked and selected class letters, still use the old mixed-case alignment names: Center for TextFormatAlign and Center for TextFormatVAlign. The engine's text and layout enums now use uppercase names, with MIDDLE for vertical centering. These call sites need to move to the current names so the UI builds and the letters stay centered.

In this file, _lockedClassLetter and _classLetter set Align to TextFormatAlign.Center and VAlign to TextFormatVAlign.Center. Other code already uses TextFormatAlign.RIGHT, so the enums probably moved to uppercase members. Vertical centering is now MIDDLE rather than CENTER. The mixed-case references are stale and probably won't compile. I'm changing them to TextFormatAlign.CENTER and TextFormatVAlign.MIDDLE. The fonts, colours, AntiSpillType and MouseEnabled settings stay as they are.

I'm not adding an alias or keeping the old names on the enum. That would leave two spellings for the same value. The same rename is going through the other menus and popups, so a mechanical rename at every call site is more consistent. The one trap is the vertical axis. TextFormatVAlign takes MIDDLE. VerticalAnchor appears both as CENTER and as MIDDLE in the other call sites, so each layout use still needs a look rather than a blind find-and-replace. To test this, I'd check that the project compiles and that the class letters still render centered in both their locked and selected containers.